Calling UpdateSemModelUpdateTime with a component's public ID does not update the SEM model time of that component. Other calls accept both the public ID and the real ID. This one should accept both too, so callers that only hold the public ID can record FlatLayout or MergedUnfold update times.

updateSemModelUpdateTime takes the componentId as given. It goes straight into the lock check through FuncLoadLockStatus and then into the time update. When a caller passes the public form, neither step matches the stored component, so the lock check and the update probably work against the wrong key. The simplest fix is to turn the ID back into the real one with Component.GetRealId at the top of the private method. That one step covers both the lock check and the write, and each public entry point does not have to convert the ID itself. I expect GetRealId to pass a real ID through unchanged, but that still needs a check.

In the test, I keep the existing real-ID updates for targets "0" and "1". Then I call UpdateSemModelUpdateTime with Component.GetPublicId(cid) for target "0" and a new time. LoadSemModelUpdateTime on the real cid should show the new FlatLayout time, and MergedUnfold should keep its earlier value. That proves the public ID hit the same component and touched only the chosen target.